Every time data is encrypted today, it uses the same initialization vector, which is derived from the password. As a result, identical data always encrypts to identical bytes. I want each encryption to produce different output, while decryption with the same salt and password keeps working. Save files written before this change must still load. Server responses, which the server encrypts the old way, must still decrypt.

Right now `WrapEncrypt` and `WrapDecrypt` call `CreateEncryptor()` and `CreateDecryptor()` with no arguments. Both use the Key and IV held on `rijndael_managed`, which are probably built from the salt and password in the constructor. That makes the IV constant per password. My plan is for `WrapEncrypt` to fill a block-sized buffer from `RNGCryptoServiceProvider` and write it raw to the underlying stream before wrapping it. `WrapDecrypt` then reads that many bytes back first and passes them to `CreateDecryptor(Key, iv)`. The read has to loop, because a single `Read` on something like `GZipInputStream` may return fewer bytes than asked for. If the stream ends before a full block arrives, the loop just stops, and decryption probably fails afterwards.

I could add separate methods for the old format. Instead I'll add an optional `fixed_iv` flag, defaulting to false, so new writes and reads use the prefixed IV by default. The flag then skips the prefix read and keeps the instance IV. I copy from `rijndael_managed.IV`, which I believe returns a copy, so filling it shouldn't alter the instance; that still needs checking.

Two callers need updating. The server doesn't send a prefix, so both `GLog` response paths have to pass `true`. `SavePath` needs a fallback that retries with `fixed_iv` when normal deserialization returns nothing, so older save files still load.

Tests should cover several things:
- A round trip through both methods returns the original data.
- Two encryptions of the same data produce different bytes.
- The output starts with exactly one block of IV.
- Data in the old format still decrypts with the flag set.
- The IV is read correctly from a stream that returns partial reads.